The campaign-goal tests (lighthouse, huge fish, goal list, botanical garden, one-goal games and sandbox) do not play the game the way a player does. They call building processor methods by name, attach display components by hand and fake the island objects, so they can pass while the real island view, menus and victory flow are broken. I want these tests to run in the actual island scene, driven through taps, menu choices, key presses and played notes. They should check what the player sees: toasts, available options, the objective display, the tutorial intro and the campaign victory menu.

Today each test starts from a bare game and works around the scene. It calls StartGame with a MultipleConditions, docks by building name, and adds ObjectiveInfoDisplay or QuestList with Add<>. It wires QuestList's prefab, sound sheet and info panel by hand. It invokes processor methods with Press(tile, nameof(...)). The garden test even builds BotanicalDisplay animations and trees itself. Victory and defeat are read from a gameState list or Engine.requestedScene. None of this proves the real island view works: the menu option text, the toast, the quest button or the victory menu could be wrong and these tests would still pass.

The other puzzle test files (jobs 21 and 22) are moving onto a new base class, PuzzleIslandTest, built on IslandTest. It provides At(building) to dock at the first island holding a building. It also adds On<T>(tile) to fetch the rendered behaviour, Until to play frames until a condition holds, Dismiss to press confirm through a dialog, and PlayNotes, which waits for the note buttons to slide back in before clicking. I port this file to the same base so all three read the same way. I add a small Display accessor that finds ObjectiveInfoDisplay under the main canvas, and a StowCosts helper for the lighthouse step costs. I use a static import of Wincondition so ConditionType reads short.

The lighthouse test taps the building and chooses the translated "rebuild_lighthouse" option. With an empty hold it expects the toast text to equal the "cant_afford_lighthouse_rebuilding" translation, not just an active panel. After the last step the option must be gone, the campaign victory menu must stay hidden, and the display must show the campaign's getProgress. The goal list test opens the quest menu through the bottom action menu's quest button. It uses keys (y, l2, confirm) and reads row texts straight from the list container. It also asserts that docking at the lighthouse already revealed the goal, rather than setting that flag by hand.

The fish test needs flags 15 and 16 set so the feeding option can appear at all. I preset progress to targetProgress − water − 5, so one full tank lands exactly 5 short and the second overfills, leaving water − 5 in the ship. That covers both the partial case and the finishing case without a SetProgress in the middle. Feeding is now animated, so I wait with Until on Scene.canLeave. After the finish, the tutorial intro blocks leaving. Dismissing it must restore canLeave, and because the campaign is not won yet, no victory menu may show. The garden test waits for campaignVictoryMenu and then for Engine.activeScene to become MainMenuScene.

The old debt/gold test relied on MapWindow and the fuel depot bankruptcy. I replace it with a check closer to this job's scope: a one-goal game. First a sandbox map with ConditionType.NONE, where the display is hidden and the session is not a campaign. Then a BuildLighthouseWincondition map preset one step short with costs stowed. I click the rebuild option's Button and wait for the ending menu. The test asserts the goal triggered and that no "BottomMenu" object remains. Defeat by debt probably deserves its own test elsewhere; that still needs a look.

The save/load test keeps its logic and only swaps to Session. Edge cases I watch for are a max frame budget in Until, so a broken flow fails instead of hanging, and translated option texts that must match exactly.